The recording log panel leaks its subscription to the recording viewer's MediaPlaying event. Each time the Recording tab page is shown, the panel subscribes to MediaPlaying again, so the handler can run several times for a single event. After the module unloads, it still receives MediaPlaying. The panel should hold at most one MediaPlaying subscription at a time and hold none once the module is unloaded.

Today, OnPanelCreated returns early unless the tab page type is Recording. Past that check, it calls Events.AddSupportedEvent for "Recording.Viewer.Modules.ctrlRecordingViewer" / "Recording.Viewer.EventKeys.MediaPlaying" with OnMediaPlaying, and nothing ever undoes that call. DisposeModule removes the PreviewPanelCreated handler and the keys set up in RegisterHandlers, but not this one. The result is two leaks. Each Recording panel creation probably stacks another OnMediaPlaying registration, so one media-playing event fires the handler more than once. Unloading also leaves the control reachable from the event bus and receiving events.

I will remove the MediaPlaying handler just before adding it in OnPanelCreated, so repeated panel creations leave one registration. I assume RemoveSupportedEvent does nothing harmful when no such handler is registered yet; I still need to check that. The other option is a flag to track whether the handler is subscribed, but that adds state that could drift from the bus. I will also add the matching RemoveSupportedEvent in DisposeModule and extend its doc comment, since the rule there is only that unload must mirror RegisterHandlers key for key. Tests should check two things: after two Recording panel creations, one MediaPlaying event calls OnMediaPlaying once; after DisposeModule, it is not called at all.